The advanced client (121) refers to enum members that the shared Bocif XML contracts don't define. These include the Hidden, FlexGroup and Team kinds and a Step value. So it can't compile or exchange these values over XML. The contracts need to name them so the client works against the shared types.

In this file, one Bocif enum stops at Unit = 14. Another stops at WorkTimeDeduction = 101, plus the Undefined alias, which carries XmlIgnore. The advanced client uses Hidden, FlexGroup, Team and Step, which don't exist, so its code doesn't build. Earlier consumers were handled the same way: each got its own commented block of extra names, like the journal replay tool's alias. I'll follow that pattern. Each name becomes a real member with an XmlEnumAttribute whose text equals the name, so values round-trip in XML. This is unlike Undefined, which is only an ignored alias for Unknown.

For numbering I'm starting at 200. That keeps clear of the existing ranges, so no integer collides and no existing value changes meaning. Sibling enums in other files get names for 121 too, but numbered from 10, 101 or 300, or added as aliases of existing members. A test should serialize and deserialize each new member and check that the XML text equals its name. It should also check that the values are unique within each enum.